Coordinates in the item properties can show the wrong hemisphere letter when the absolute value is under one degree, because the whole-degree part is zero and has no sign. The hemisphere must follow the sign of the full value, and a test should hold that in place.

The item properties text comes from ApplicationUtilities.ConvertCoordinateToDegMinSecForm and ConvertCoordinateToDegMinForm. The boolean picks latitude or longitude, so true gives north or south and false gives east or west. The risky case is a value between -1 and 1. If the hemisphere is taken from the truncated degree part, 0.5 and -0.5 both give zero degrees, and the sign is lost. Whether the current conversion gets this right still needs a look. Since I am only adding a test, the aim is to fix the rule in place: the letter follows the sign of the whole value.

The test checks the exact output strings. For 0.5 as a latitude I expect 0°30'0" followed by the north letter. For -0.5 as a longitude I expect 0°30' followed by the west letter. Using both a positive and a negative value, across both forms, covers each hemisphere axis. I build the expected letters from NPResourceUtilities.GetUIString with IDS_LOCATION_NORTH_SHORT and IDS_LOCATION_WEST_SHORT instead of hard-coding them, so the test does not depend on the UI language. That needs the NPResources using directive.